The connect tests keep their own private helpers for reading a result row's light colour and a panel's text, for opening a loopback VPN listener, and for finding the TeamViewer process. The green and red colour values are private to that test class too. Another test class compares a light's pixel with an inline colour. We now want a new set of tests for the main window's behaviour: the countdown, the result dialog, the wait form, the tray, the logs toggle and closing. Those tests need the same helpers and a Viewer that is already connected. The helpers should be shared, not copied again.

Today ConnectTests holds private static copies of Green, Red, Light(station, name), Text(station, label), VpnServer() and TeamViewer(). Light finds the pnlLight field inside the ResultSignPanelLeft row. It then reads the top-left pixel of that panel's background bitmap on the form's thread. Text reads a control's Text the same way. Another test does the same pixel read by hand against Color.FromArgb(0, 170, 0). The window tests I am about to write need all of these. They also need to connect a Viewer against a listening VPN server before they check the countdown. Copying the helpers a third time would let the colour constants and the reflection lookup on RpdCommand.teamViewer drift apart.

The natural home is the Station test helper, because the reading helpers take a station anyway. Light and Text become instance methods that use the station's own Form and Panel. VpnServer, TeamViewer and the two colours become public statics. I also add ConnectedViewer(vpnServer, configure). It builds a Viewer whose OpenVPNServerPort is the listener's port, with TapProblemFixOption set to Reinstall and fixed credentials. It then clicks Connect and waits for the run to end. The configure hook runs after those defaults, so a test can override them, for example the VPN connection timeout settings. Reaching teamViewer by reflection stays as it was. It is still fragile against renames, but it is now in one place.

ConnectTests must switch to station.Text, station.Light, Station.VpnServer and Station.Green or Station.Red. The other test's inline colour check becomes station.Light. The tests should show that the moved helpers behave as before: the connect theory still passes with the same assertions, and the new countdown theory works on top of ConnectedViewer.